Sending a mute message builds objects and reads the detail-setting INI for a "CenterMonitorForceMute" value that nothing then uses. The firmware update status timer has a similar leftover `VbUtil`. These dead locals add noise, warnings and a needless file read on every mute send, so they should go.

Right now `SendMuteMessage` news up `CommonData` and `VbUtil`. It opens an `IniFile` at `DefaultInformation._iniPath` plus the detail-setting file name and reads "Setting"/"CenterMonitorForceMute". It lower-cases that string and turns it into `centerMonitorForceMute` with a default of true. Then it builds the "REQUEST_SET_ENABLE_AUDIO" command. As far as I can tell the flag never feeds into the command or anything sent over `udp`, so the read is dead work. I want to delete those locals and keep `applicationTypeControl`, which the rest of the method probably still needs; I'll confirm the compiler agrees. The `FirmwareUpdateStatusTimer` constructor has the same problem with an unused `vbUtil`.

One behavioural point: the method no longer touches the INI at all. So a missing or odd detail-setting file can no longer affect a mute send, and I should check that no caller counted on that read. Wiring the flag into the mute logic instead would be a behaviour change nobody asked for. A test should pin down that the command and payload sent for both `isMute` values are the same as today.